The atlas effect misbehaves in two common situations. Jumping to a frame before any sequence is loaded should just show that frame, and an atlas with no sequence-done callback should still play a queued sequence to its end and stop without logging an exception. Neither works reliably today. The material test should pin both down so the atlas fixes do not regress.

Right now `VerifyCurrentFrameNumber` reads `curSequence[curSequence.Count-1]` and `curSequence[0]` unconditionally. So `GotoAndStop` on a fresh atlas, with an empty sequence, probably fails before it renders anything. Its wrapping also treats the last listed frame as out of range and uses `last-1` as the target. When a queued sequence starts or finishes, `seqDoneCallback(-1)` and `seqDoneCallback(-2)` are invoked with no null check, so an atlas that never had `PassSequenceDoneCallback` called throws. I'm guarding the sequence checks with `curSequence.Count > 0`. I'm making the wrap inclusive of the last frame and having `GotoAndStop`/`GotoAndPlay` render `m_currentFrame` after verification rather than the raw argument. I'm also null-checking the callback rather than installing a dummy delegate, so callers keep the option of passing none.

In the existing atlas test, I'm calling `GotoAndStop(5)` before any `Play` and asserting that `mainTextureOffset.x` is 0.5, which is where frame 5 sits in this fixture. Then I'm adding a second atlas, "quiet", that gets the same `Play("loop")` and `QueuePlay("once")` calls as the main atlas but no callback. After the same frames it must have `m_playing` false, and `AssertNoException` confirms that nothing was logged. The main atlas's expected frame sequences and callback values stay as they are.